The runtime log viewer has two problems. When the log count is an exact multiple of the page size, the next-page button moves onto an empty page. Taking a screenshot also leaves its texture in memory, so memory grows each time a screenshot is taken. Both should be fixed so paging stops at the last page that holds logs and screenshots don't leak.

OnBtnNextPage works out the highest page as log_count / EACH_PAGE_COUNT. That is right for 450 logs at 200 per page, which gives pages 0 to 2. With 400 logs it also gives 2, but page 2 would be empty. The last page that holds a log is (log_count - 1) / EACH_PAGE_COUNT. With zero logs that is -1 / 200, which C# truncates to 0. curPage < 0 is then false, so paging stays put, and that is fine. I'll update the comment's example to show the exact-multiple case. A test should check 400 logs (stops at page 1), 450 logs (page 2), and 0 logs (no advance).

In the screenshot routine, photo is a Texture2D built at runtime. Unity doesn't garbage-collect these, so every capture leaks one. Once EncodeToPNG has produced the bytes, the texture is no longer needed and can be destroyed straight away, before the file write. Nothing later in the method should read photo, but I still need to confirm that.